The interface posts its OTA read request and its confirmation messages to an endpoint that is hardcoded in two places. The target endpoint should come from the application's settings, so a different or changed endpoint can be used without rebuilding, and both calls stay consistent.

Right now both the read-request call near the top of the class and SendConfirmation pass a literal endpoint string straight into IfcNet.SendRQandGetRS, while the log file already comes from IfcSettings.logFile. So the only way to point at a test system or a moved endpoint is to edit code, and the two copies of the literal can drift apart. I'll replace both literals with IfcSettings.url, matching how logFile is handled, rather than adding a local constant, since a constant would still need a rebuild.

What I still need to check is how IfcSettings.url gets populated. If that field doesn't exist yet, or isn't loaded from the configuration, it has to be added there. An empty or missing value should probably fail clearly instead of posting to nothing. A test should confirm that both the read request and the confirmation go to the configured URL.